Projects 008 and 023 open report-engine preview files and expect the preview file class that ships with the WPF preview component (024): a constructor taking a file name and a delete-when-closed flag, `Filename`, `Count`, an indexer and enumerable pages. Today a separate, self-contained class of the same name exists with a different surface. It uses `FileName`, `PageCount` and `WillBeDeleted`, has no indexer and draws pages as plain monospace text. The two cannot coexist. Callers need one type whose pages render, print and convert to images consistently, and whose file is removed on close when asked.

Right now `PreviewFile` is a complete class on its own. Its constructor calls `ReportWriter.ReadPreview` to load the file into a list of pages, each a list of strings. It throws `LL_No_PreviewFiles_Exception` when that returns null. It exposes `FileName`, `WillBeDeleted` and `PageCount`. Its `Dispose` deletes the file when `WillBeDeleted` is set and the file exists. `PreviewPage.Draw` writes each line in a 9-point generic monospace font, starting at 40,40 and stepping down by the font height. Its `PageSettings` is fixed to portrait. The enumerator builds pages straight from the string lists.

The need comes from the WPF component's own `PreviewFile.cs` now being built into this project. That file already defines the class: a constructor taking only a file name, a `fileHandle`, and probably `Dispose`, `ConvertTo` and `Print`. A second full class with the same name in `evrilix.ListLabel23` would collide with it. So I turn this file into a `partial` declaration that supplies only what that source leaves to its host.

That means the `(fileName, willBeDeleted)` constructor, chained to `this(fileName)`, plus `Filename`, `Count`, an indexer and `GetEnumerator`. I am dropping the text-line rendering rather than keeping it beside the handle. Pages have to look the same whether they are drawn, printed or converted, so `Count` goes through `PreviewStorage` with the handle, and `Draw` and a new `GetBitmap(size)` with the handle and page index. Deletion on close also moves to `PreviewStorage.DeleteOnClose(fileHandle)` instead of a second `Dispose`. That assumes closing the handle in the other part is what triggers the delete, which I still need to check.

Several edge cases need attention. The enumerator now holds the `PreviewFile` and stops when `++_index < _file.Count` fails. The indexer does no bounds check of its own, so out-of-range behaviour depends on `PreviewStorage`. A missing or unreadable file no longer hits the null check that threw `LL_No_PreviewFiles_Exception`. Whatever `this(fileName)` does on failure is what callers will see, and that needs a look. `PageSettings` becomes a plain `new PageSettings()`, so orientation comes from the defaults rather than being forced to portrait. `Filename` is assigned after the chained constructor runs, so nothing in that constructor can rely on it. `System.Collections.Generic` is no longer needed.

Callers in 008 and 023 that use `FileName`, `PageCount` or `WillBeDeleted` have to move to `Filename` and `Count`. The tests should write a 60-row preview and check the following:
- `Count` is 2.
- `ConvertTo` of page 2 produces a PNG with ink only in the upper band, because the last rows sit at the top of that page and the rest is empty.
- The source file is gone after the `using` block when `willBeDeleted` is true.
- `Print` without a printer writes a single `printer_*.pdf` into `REPORTENGINE_PRINTER_FOLDER`, containing both the first row and the last.